The analyzer settings expose the listener port and protocol under misspelled names, `ListernerPort` and `ListernerProtocol`. The snapshots panel's refresh routine is likewise misspelled `RefreshSnapsnots`. These typos leak into every caller and into the tests, which makes the code harder to search and read. The properties and the method should carry correctly spelled names, and behaviour should stay exactly as it is today.

`AnalyzerSettings` holds two private fields, `_listernerProtocol` (default "tcp") and `_listernerPort` (default 1611), exposed as `ListernerProtocol` and `ListernerPort`. Both are marked `[XmlIgnore]`, so renaming them should not break any persisted settings format. The tool band uses these properties heavily in its channel registration loop. It sets the port to 1611, increments it on each attempt, puts it in the channel dictionary, picks TCP or HTTP from the protocol, and builds the remoting URL from both. `Snapshots` calls `RefreshSnapsnots` from the constructor, from `AddSnapshot`, after clearing the items, and after a compare choice.

I'll rename the fields, properties and method outright rather than keep the old names as obsolete aliases. Nothing outside the solution should depend on them, since the properties aren't serialized and the method is private. The catch is the tests. One test calls `RefreshSnapsnots` by reflection with a string name, so the compiler won't flag it and it has to be updated by hand, or `GetMethod` returns null and the test fails. Tests that assert the VSAID header and the request lines use the port property and need updating too. I should grep for any remaining "Listerner" or "Snapsnots" before finishing. The existing tests then confirm that the header still carries the port and that the snapshot comparison still works.